The GXD-400 setup file class (DataFileNd400) cannot load, save or merge binary setup files. The base class returns an invalid-record error for these operations. Users need to open a GXD-400 binary setup file, write it back without losing any content, and merge two such files the same way the other models already do.

Today DataFileNd400 only has a constructor and a model-specific software-version method. LoadBin, SaveBin and MergeFileBin all fall through to the base DataFileCtrl. There, MergeFileBin returns NG_FILE_INVALID_RECORD, and the binary load and save probably fail the same way. The other model classes are getting the same treatment. They read the raw file with ReadSetupFile and keep the whole image with KeepSetupImage. On save they fetch it back with GetSetupImage and write it with WriteSetupFile, and they merge through MergeSetupFile with MergeFlags.SetupALL. I am following that pattern. For this model I map no fields and keep no schedule block at a fixed offset. The image round-trips exactly as it was read, so fields are never decoded and re-encoded.

The edge cases: a failed read must return its code unchanged, and saving with no stored image must return NG_FILE_INVALID_DATA rather than write an empty file. MergeFileBin in the base is becoming protected internal, so my override has to use the same accessibility. A test should load a file and save it again, check that the bytes are identical, and check that save fails when nothing has been loaded.